The courier repository, like the other repositories, repeats the same pattern for every query: open a local connection, run a Dapper call, dispose the connection. This buries the SQL in boilerplate and lets existence checks be written several different ways. The courier methods, starting with adding a courier and checking whether a courier code is taken, should use the shared database helpers so the code is short and consistent across repositories.

Right now AddCourier opens DB.Local() in a using block and calls ExecuteScalarAsync<int> on an INSERT followed by SELECT LAST_INSERT_ID(), then writes the result into model.Cour_ID. CheckCourierCodeExists does the same dance with a COUNT(*) query and compares the result to zero. Nothing is wrong with the results. The cost is noise: every repository carries its own using/Dapper block, and the other repositories being converted at the same time mix SELECT EXISTS with COUNT(*) > 0. I'm routing everything through the static helpers on DB. DB.First<T> returns a single scalar or row, and DB.Exists takes a COUNT(*) query and returns Task<bool>. That way the file no longer needs Dapper or System.Linq.

For AddCourier I keep the same SQL and use DB.First<int>. The method stays async because it still assigns Cour_ID before returning the model. CheckCourierCodeExists can just return the Task from DB.Exists without async/await. I need to confirm that DB.Exists treats any count above zero as true, not only exactly one, or duplicate codes would read as false. I also need to confirm that DB.First runs a multi-statement INSERT…SELECT on a single connection, so that LAST_INSERT_ID() sees the insert. The rest of this file, starting with DeleteCourierByID, probably needs the same treatment. Tests should check that a new courier gets a nonzero Cour_ID, and that the existence check is true for an existing code and false for an unused code or a different station.